When the bird is revived with the revive button or an ad, the screen does not do the white fade-out it does when reviving from the revive menu. Every revive path should give the same white transition, so the game feels consistent whichever revive option the player picks.

GameWhiteTransition subscribes fadeOut only to ReviveMenuUIElement.onReviveTimed, and fadeIn to EnterShop.onEnterShopTimed. Reviving through ReviveUIElement or ReviveUIAdElement raises those classes' own timed events, onReviveTimed and onReviveAdTimed. Nothing listens to them here, so those revives skip the fade. I could route every revive through the menu element's event. But each revive element already owns a timed event, so the simplest fix is to subscribe fadeOut to all three.

The subscription pattern has three places. OnEnable adds the handlers. OnDisable and OnDestroy remove them. Every new subscription needs a matching unsubscribe in both teardown methods, or a destroyed transition object would still receive static events. A test should revive through each of the three paths, the eggot button, the menu egg button and the ad, and check that the white fade-out runs each time. It should also keep the shop fade-in working.